Several problems show up around measurement shutdown and display. Stopping a measurement can race with a timer tick still using the port or device. Toggling the transmitter plots can fail when no EE240 base station is connected. Changing the EEH310 temperature or humidity resolution does not refresh the bound controls. Clearing the chart data after a sampling-rate change or reset leaves stale points in the temperature, pressure and dew-point series for units other than the one being displayed, so they reappear when the user switches units. All of these should behave cleanly.

TerminateMeasurement takes the `_timer` lock only long enough to stop the timer. It then clears `EEHxDevice`, closes and disposes `_comm`, nulls it and resets `_ChartLoggingStarted`, all outside the lock. A tick that is already queued on the lock can get in once the timer is stopped, while the port is being closed or the device is being nulled. I want the whole shutdown inside the lock. A running tick then finishes first, and a tick waiting on the lock enters only after `_comm` is null. Whether every tick path checks `_comm` for null under that lock still needs a look. The sibling view model has the same shape, and its TerminateMeasurement gets the same treatment so the two stay consistent. Keeping the early return for a null `_comm` inside the lock is fine, because the lock is released on return.

Even with that, a logging write is dispatched to the UI thread. It can run after `EEHxDevice` has been set to null, and it then reads `_EEHxDevice.IsAlive` without a check. I add a null check there so logging simply skips the entry instead of throwing.

The VisualizeTransmitterData setter rebuilds the EE240 plots whenever `transmitters` and `probes` are non-null. Those collections can outlive the connection, or be left from an earlier EE240 session. The body calls `ClearPlotModels()` and then `_comm.GetBaseStation(EEHxDevice.IP_Address)`, so it dereferences `_comm` and `EEHxDevice` without checking them. The condition should match what the body actually needs: a live `_comm`, a non-null `EEHxDevice`, and that device being an EE240. The stored flag is still set unconditionally through `Set`, so the choice is remembered and applied on the next rebuild. I also update the doc comment, which describes the old condition.

The EEH310 resolution setters pass `nameof(_EEH310ResolutionT)` and `nameof(_EEH310ResolutionH)` to `Set`. That raises PropertyChanged for the backing field names, which no binding listens to. Changing them to the property names fixes the UI refresh. The `if (Set(...))` guard that forces `EEH310MeasurementPeriode = 15` stays as it is, since it depends only on the return value.

For the chart data, the sampling-rate change path clears `TemperatureMeasVals`, `PressureMeasVals` and `DewpointMeasVals`. The reset path clears the pressure and dew-point ones. Those are probably accessors that return the collection for the currently selected unit. Clearing through them empties only one of the Celsius/Fahrenheit/Kelvin or mbar/psi collections, and the others keep old points until the unit is switched. I clear each backing collection directly in both places. In the sibling file the temperature clear becomes Celsius plus the field spelled `_TemperatureMeasValsFarenheit`. I keep that spelling because it is the actual field name there. I should grep for any other spots that clear through the unit-selected accessors.

Tests should pin down the following. TerminateMeasurement, called while a tick is blocked on the lock, leaves that tick seeing a null `_comm`. Toggling VisualizeTransmitterData with no connection, or with a non-EE240 device, does not throw. Setting EEH310ResolutionT and EEH310ResolutionH raises PropertyChanged with the property names. After a sampling-rate change or reset, every unit-specific temperature, pressure and dew-point collection is empty. A logging callback that runs after the device has been cleared writes nothing and does not throw.